Several small methods in the player controller and the high score display keep single-use temporary locals. The climb speed sum in MoveY, the stored high score read on failure and the score text in HighScore each live in a local, and spawning casts the result of Instantiate. Each value is used once, so these should be inlined to make the code easier to read, with behaviour left exactly as it is.

MoveY stores currentMoveSpeed+tC in CMS only to multiply it by Time.deltaTime. The failure branch reads PlayerPrefs.GetInt(GamePreference.highSrore) into highScore, compares it once and, only if scoreCount is higher, writes scoreCount back under the same key. HighScore.Init puts the saved value in x only to call ToString. I can fold each of these into the expression where it is used. The arithmetic is unchanged: the added parentheses keep the sum before the multiply. The comparison still reads the stored value before SetInt runs, and GetInt still returns 0 when nothing is saved, so a first score above zero is still recorded. The highSrore name is unclear, but other code probably relies on that key, so I leave it alone.

The (GameObject) cast on Instantiate(target) can probably go as well, because the generic overload returns the same type when target is declared as a GameObject. I still need to check that declaration. A quick play test should confirm three things: the climb rate matches, a new high score is saved only when it beats the stored one, and obstacles still spawn 1.8 to 4.1 units above the previous one.